Quality control tools have no way to find the additional batch details record for an item's batch. The batch number users actually see lives in that record, so QC screens and transfers need to look it up by item and batch, getting nothing when no record exists.

The partial class QualityControlTools holds the document-type logic for transfers of tested stock, but nothing in it reaches the user-defined table @DORBEFEN_OABT, where each item's batch can carry an additional details record. Its Code is the batch number users recognise, so callers need it to label or match batches. I want a small static lookup that takes the token, item code and batch, runs one parameterised query on U_ItemCode and U_DistNumber through CTRecordset, and returns Code, or null when RecordCount is zero.

A CTRecordset wrapped in using keeps cleanup tidy. Passing parameters avoids quoting trouble with batch values that contain apostrophes. Convert.ToString covers the field not being a plain string. If several rows match, the first one is taken, and whether that can happen still needs a look. Tests should cover a batch with a record, a batch without one that returns null, and a batch value containing a quote.